When a logbook import from FSX, P3D or the default source fails partway, nothing tells the user and their logbook can be left emptied. The import clears the existing log before merging. An error before the merge finishes silently loses the pilot's data. A failed import should bring back the logbook as it was before the import began, and it should tell the user that the import did not complete and why.

The three import workers, bgwData, bgwDataFSX and bgwDataP3D, each have only a DoWork handler. A BackgroundWorker catches any exception thrown in DoWork and reports it only through RunWorkerCompleted. Since nothing subscribes to that event, a failure just ends the worker with no message. By then the import has already copied the logbook to logbookfsqc.db and emptied Log. So the user ends up with an empty or partial pilotlogbook.db and no sign that anything went wrong.

I'm adding a single completion handler and wiring all three workers to it, instead of wrapping each DoWork body in try/catch. The backup file and the existing `success` flag are shared by all three imports, so one handler covers them all. If e.Error is set and `success` is still false, the handler copies logbookfsqc.db back over pilotlogbook.db and shows the error in a TopMost message box. I'm assuming `success` only becomes true once the merge is done. I still need to confirm that in each DoWork, and confirm that it is reset before each run. Otherwise a stale true from an earlier import would block the restore. An error after the merge is left alone, because the data is already complete.

One edge case still needs a look. If a worker throws before logbookfsqc.db has been written, the restore could fail or bring back an old backup. Tests should check three things. First, an exception thrown before the merge restores the original file and shows the message. Second, an exception after `success` is set leaves pilotlogbook.db as it is. Third, a clean run does neither.